The text-protocol reply parser returns the wrong result for ordinary replies. After it has cut the reply down to the value, it cuts again at the same offset, so a reply such as "*POW=ON#", an echoed command followed by the answer, or an answer with CR/LF comes back empty or truncated instead of "ON" or "STANDBYMODE". Power, blank and similar status readings are therefore unreliable. Two labels are also off. The IR remote command reads "Button&IR Control", which overlaps the separate "Button Control" entry. The lamp 1 error text has a trailing space.

In the reply parser, temp is first cut after the position equalm (when equalm is not -1). The code then checks for a further '=' or a missing '#' and returns string.Empty if either appears. After that it applies temp.Substring(equalm + 1) a second time and repeats the same check. The second cut uses an offset that belonged to the string before the first cut, so it slices into the value itself or runs past its end. The comment above describes only a single check. The duplicated block is the bug.

I'll delete the duplicated cut and its repeated check, leaving one Substring and one validation. That matches the comment: a third '=' or no '#' means the reply has an unexpected shape. Patching the offset of the second cut would keep logic the comment doesn't describe, so I'm not doing that. The code that follows probably takes the value up to '#', and I should confirm it still gets the string it expects.

A test should call Parse through reflection with several replies. "*POW=ON#" should give "ON", and so should the echoed form "*pow=?#*POW=ON#". A reply with CRLF should give "STANDBYMODE", and "*BLANK=ON#" should give "ON". Malformed input should give an empty string: a reply to the wrong command ("*VOL=5#"), an error reply ("*Block item#"), and a reply without the closing '#'. I'm also fixing the two labels. The display-name table entry ir_remote_control should read "IR Control", and the "0000SR" LED text should lose its trailing space. Anything that matches on those strings should be checked.